The color picker control has three small square labels beside the channel inputs that show each channel's prefix letter, a tooltip and a preview color. In code they are called `ckq`, `ckp` and `cko`. The names say nothing about what they are. Worse, they run backwards: `ckq` is the first channel's swatch and `cko` is the third. This makes the update logic easy to misread and easy to wire to the wrong channel. The fields should have names that say which channel's swatch each one is. The control must look and behave exactly as it does today.

In the designer part of the control, three `Label` fields are declared and set up as bordered 30×30 squares. Each has bold text centred in it and sits at x 10. `ckq` is at y 39 with TabIndex 36, `ckp` is at y 78 with TabIndex 37, and `cko` is at y 118 with TabIndex 38. In the code-behind, the channel-refresh block sets four things on each label. It sets `ckq` from `cn.First`, `ckp` from `cn.Second` and `cko` from `cn.Third`. For each label it sets the text to the channel prefix and the tooltip through `TooltipManager.defaultInstance.SetTargetTextOnly` using the descriptor label. It sets the back color from `channel_preview_color` with indices 0, 1 and 2. It then sets a fore color from `ColorConversions.InvertHueOpposite` applied to that back color, so the letter stays readable.

Nothing is broken at runtime, but the names are the problem. They carry no meaning, and their alphabetical order is the reverse of the channel order and the vertical layout. A reader who assumes `cko` is first will get it wrong. The fore-color lines look almost the same for all three labels, so a mix-up there would be easy to make and hard to spot. The neighbouring controls already use descriptive names like `first_channel_prefix_label` and `first_channel_numeric`. These three labels are the odd ones out.

I'm choosing a plain rename to `first_channel_swatch`, `second_channel_swatch` and `third_channel_swatch`. This matches the existing `<ordinal>_channel_<role>` pattern. The repeated per-label code suggests another option: collect the labels into an array and loop over channel indices 0 to 2. That would remove the repetition. It would also change the structure of the code-behind and mix a refactor into what should be a pure naming fix. I'd rather keep this change mechanical so it is clearly behaviour-neutral. A loop can come later if it is wanted.

The rename has to reach every place the identifiers appear. In the designer file that means the constructors in `InitializeComponent`, the property blocks and their section comments, the `Controls.Add` calls, and the private field declarations. In the code-behind it means the text, tooltip, back-color and fore-color assignments. Within each group I'll keep the current statement order. That leaves the `Controls.Add` sequence the same, so third, second and first are still added in that order and z-order does not move. I also won't touch any property values. Location, Size, TabIndex, Font and TextAlign all stay as they are. The `Name` property stays as the empty string it is today, which is unclear, but changing it is outside this task. I still need to search the rest of the project, including any resource files, for leftover references to the old names.

Since `Name` stays empty, nothing that looks controls up by name should be affected by the rename. Only the field identifiers change. The designer may rewrite the file on the next save, so I'll check that it accepts the renamed fields and does not regenerate anything unexpected.

For verification, the project must build with no remaining uses of the old names. A test, or at least a careful check, should confirm the mapping for each channel. The swatch at y 39 should show `cn.First`'s prefix and tooltip and the preview for index 0. The swatch at y 78 should match `cn.Second` and index 1. The swatch at y 118 should match `cn.Third` and index 2. Each fore color should be the hue-opposite inversion of that same swatch's back color, not a neighbour's. Pinning this down would catch the one realistic mistake a rename like this can introduce, which is crossing two channels.